The GestoreFramework data classes still import the JalreVan.libreria namespace. They also log read failures with enumErrorType.ERROR, while the project's own error enum in Lanveren.BusinessObject.Utilities.Utility names that level ERRORE. The classes should build against the in-house ClsException and enum only, and stop depending on the external library. Error logging in GetByPk, GetAllCollection and GetAllByPadre should behave as before.

Today this class imports both Lanveren.BusinessObject.Utilities.Utility and JalreVan.libreria. Its catch blocks call ClsException.GestException with enumErrorType.ERROR and the method name, then return null. The comment says null covers both a missing row and a logged read error. Since ERROR is the member name being replaced everywhere, those references probably resolve to the JalreVan enum, not ours. I drop the JalreVan using and switch the three calls to ERRORE, which is the in-house member. I could alias the external enum instead, but that would keep the dependency I want to remove.

The null-on-error contract stays exactly as it is, and so do the method-name arguments. The sibling GestoreFramework classes need the same edit, plus INFORMATION becoming INFORMAZIONE where it is used. Any leftover FlubTools.Database imports should be checked too. A test should force a read failure in GetByPk, GetAllCollection and GetAllByPadre. It should check that each returns null and logs through ClsException at the ERRORE level.